The huntsman code repeats the same magic numbers in many places: the pounce leap's speed multiplier, the 0.0254 unit-to-metre scale, and 255 as the "no target" byte. Each should live in one named place, so that tuning or reading it means changing one spot instead of hunting for literals.

The pounce_leap state currently calls Leap with 575 * U * Mathf.Max(1f, 1.18f). The 1.18 is a bare literal. The comment admits the Max call always gives 1.18, so the factor hides a speed multiplier that probably also matters elsewhere in the spider's movement. I'll read it from Spider.SpeedMult instead. I'm keeping the Max(1, …) wrapper because it still sets the floor at 1 if SpeedMult is later tuned below 1. I'll also reword the comment so it names SpeedMult rather than 1.18. The stated leap speed of about 678.5 stays correct only while SpeedMult is 1.18, so I need to check that value where it is defined.

The same cleanup runs through the other files. The 0.0254 scale becomes Skeleton.U, and the 255 sentinel becomes Targets.None in defaults, comparisons and the GoTo defer parameter. A quick check should confirm the pounce leap speed has not changed.